When a proxy assembly is already on disk but its template file is missing, the subassembly loads nothing, and running it fails. An existing proxy should be kept and loaded as it is, and a real load failure should be reported instead of silently leaving things unset.

Right now the constructor's else branch, the one for a proxy that exists with no template to compare against, returns early. It never reaches InitializeMethods, so _DrawMethod and the other method fields stay null and a run fails. The proxy itself is probably fine. Only the comparison is impossible. So I drop the early return and let control fall through to the needsCompile check and then to loading. I still need to confirm that needsCompile stays false on that path, so a missing template doesn't trigger a compile.

Loading has a related issue: the catch block in InitializeMethods swallows every exception, leaving whichever fields come after the failing step null. Once this path loads for real, a failure should surface, so I rethrow it as an ApplicationException that carries dllFile and wraps the original. The test changes direction. After the template is deleted, a run should now exit 0 and its output should contain "Draw" plus the names. Its name should also reflect that the proxy is loaded.